Two problems in this business object. The "Bouda" start and end times throw an exception when the record has no employee, or the employee has no user. The persistent alias for the start time simply yields empty in that case, and both properties should behave that way instead of breaking the view. Separately, when entries go back to a header that was created earlier, the debit lines under it can get duplicate or out-of-sequence line numbers. Each debit line should take the next free number under its own header, so the accounting lines stay unique and ordered.

The getters for BoudaZacatek and BoudaKonec build a query over ZaznamDochazky whose predicate reads Zamestnanec.Uzivatel.Oid directly. When Zamestnanec or its Uzivatel is null, that dereference happens in memory while the lambda is evaluated, and it throws. The PersistentAlias on BoudaZacatek expresses the same lookup as criteria, and there a missing reference just gives no match and a null max. The code path should agree with the alias. So I take Zamestnanec?.Uzivatel into a local first and return null when it is missing. Only then do I run the query, comparing against the local's Oid. BoudaKonec's comment already says it has the same null behaviour as the start, so it gets the identical guard. Capturing the local also keeps the lambda from reaching back through the navigation chain.

The line numbering is the larger issue. A header (modry) has Radek 0, and each debit line (fialovy) gets radek += 1 from a running counter. By the existing comment, that counter resets only when a new header is created. If the loop returns to an earlier header, for example because a date repeats after another date, the counter continues from the latest header's count, not from what the earlier header actually holds. The documented example of 1 May, 2 May, 1 May happens to come out as 1, 1, 2. But take 1 May, 1 May, 2 May, 1 May: the last row gets 2 again under the 1 May header, which duplicates a line already there. The counter simply isn't tied to the header.

I could keep a per-header counter in a dictionary. But the collection already knows the truth. Taking the highest Radek among UcetniZapisy with the same Zapis and adding one can't drift from what is stored, and the header's own 0 acts as the floor. The (int?) cast with ?? 0 covers the case where nothing matches yet. The same increment appears in two places, around the first posting block and again further down, and both need the same replacement. I'll keep assigning to radek, since code after these points may still read it. I'll also rewrite the comment above the header creation, so it no longer describes the reset-only-on-new-header behaviour.

One thing to check is whether fialovy is already in UcetniZapisy, with Zapis set, at the moment Radek is computed. If it is, its Radek is probably still the default 0, so the max is unaffected, but I should confirm that. I should also confirm that UcetniZapisy holds every line belonging to that Zapis. If lines from other sources can share a Zapis and be missing from this collection, the max could come out low. Cost is a scan per line, which is probably acceptable for these sizes.

Tests should cover a record with a null employee and one with an employee but no user, and both times should come back null without throwing. For numbering, a sequence that returns to an earlier header more than once should produce consecutive, unique line numbers under each header, with the header at 0.